The game-entry board in the pick-a-pack screen is driven through a board script that only this screen uses. The in-game question board now handles titles and alerts the same way. Selecting a pack should show the question title on the entry board through that shared board script, so one component serves both screens.

When a pack item is picked, PackItem fills in the GameEnter panel's labels. It then finds GameEnter/Top/Board, gets its GameEnterBoard component, sets Title to the first field of SharedCls.PlayPackQuest split on '|', and calls StartTitleText. The scene setup now places a TextBoard on that Board object, wired to its TitleTxt and AlertTxt children, just as the WheelPlay board is. So the GetComponent<GameEnterBoard> call would return nothing, and setting Title would fail.

The fix is to fetch TextBoard in both calls and keep the same Title and StartTitleText usage. I still need to check that TextBoard offers both with the same meaning. A second board class would keep two copies of one behaviour. I also need to look for any other GameEnterBoard lookups. A test should pick a pack and confirm the board's title is the question title, with no errors logged.